A single head shot scores more than once in most levels: in Level2 it gives 6000 points and counts 3 kills. After a boss dies, later ordinary kills are also treated as boss kills. Each head shot should be one kill scored once, and each level should still be completable.

In the non-Level13a, non-Level8a levels, Hit_Body currently runs the generic kill handling and calls scorefun. Then the per-level blocks guarded by "!= Level13a" and "!= Level8a" run as well, and scorefun is called again after them. That is why one Level2 head shot shows 6000 and totalkillenemy 3. The static bosskill flag also stays set after a boss kill. Hit_Body will be restructured so that each path scores once, and scorefun will clear bosskill after scoring.

With the score halved per head shot, the Soldiers table in Scenes no longer has enough head shots to reach each level's score threshold. I am raising the counts rather than lowering thresholds. Level8a and Level13a, like Level3, rely on the boss, so those stay at 2. The tests need the new counts too. Level2 should unlock only on the fourth soldier, and a second shot on a dead soldier should still add nothing. Level15a should need 11 soldiers.